When a UI element is tweened, layout components on its children (content size fitters, aspect ratio fitters, layout groups, scroll rects) are not turned off during the tween. They keep fighting the animation, and the child layout jitters or snaps. Only the animated object's own components seem to be handled. Child layout components should be switched off for the length of the tween and switched back on when it ends, if they were enabled to begin with. Also, callers should be able to start position, anchor, color and alpha tweens without naming an easing every time; linear is the expected default.

The setup code in UIAnimation builds a `fitters` list and, for each layout-related component type (AspectRatioFitter, ContentSizeFitter, HorizontalOrVerticalLayoutGroup, ScrollRect), looks the component up, disables it if it is currently enabled, and records it so it can be turned back on in OnDisable. The existing comment says why only enabled components are recorded: components that were already off must stay off afterwards. That part is right and I am keeping it.

The bug is which object the lookups run against. There is a `tr` in scope, probably the transform currently being visited as the code walks the animated element and its descendants. But every check and fetch uses `transform`, the object the UIAnimation sits on. So whatever `tr` points at, the code only ever looks at the root. A ContentSizeFitter on a child is never found or disabled, and it keeps resizing things while the parent moves. The root's own fitters get found, disabled on the first pass and skipped after that because `enabled` is false. That is why the bug only shows up on children. The fix is to use `tr` in both the presence check and the fetch, for all four component types. It would be tempting to refactor the four near-identical blocks into a generic helper. I will leave that alone and keep this a targeted correction, so the enable/record logic does not change.

Edge cases. If `tr` has none of these components, nothing is recorded. If a child's fitter is already disabled, it must not be added, or OnDisable would wrongly turn it on. The existing `fitter.enabled` guard handles that. I should check that `tr` really covers the root as well as the children, so the root's components are still handled. I also need to check that each transform is visited once, because a component visited twice would be recorded only once anyway, since it is disabled after the first visit. I still need to look at how OnDisable walks `fitters`, to confirm it re-enables exactly what was recorded.

Second need: call sites repeat `EaseType.LinearEasing` everywhere. I am giving `easeType` a default of `EaseType.LinearEasing` on the duration-only overloads of AddAnchor and AddPosition, which start at `Time.time`, and on AddColorAnimation(Text, ...) and AddAlphaAnimation(CanvasGroup, ...). The explicit startTime overloads of AddAnchor and AddPosition keep a required ease. AddPosition(rect, float, Vector2) and AddAnchor(rect, float, Vector2, Vector2) cannot be confused with the startTime variants, which take two floats. Before relying on the alpha and color defaults, I still need to check that no other AddAlphaAnimation or AddColorAnimation overload makes a four-argument call ambiguous. Existing callers that pass an ease explicitly, such as the popup and season-info code, keep compiling unchanged.

Nothing else in this file has to change. Callers that set an ease explicitly are unaffected, and new callers may drop the argument.

Tests should pin down the following. A panel with a child that has a ContentSizeFitter: after a position tween starts and a couple of frames run, the child's fitter is disabled. After the tween finishes, the fitter is enabled again. A delayed alpha fade created without an ease argument should hold its alpha until the start time, reach the end value, and then remove its UIAnimation component. A plain linear position tween should land about halfway partway through, end exactly on target, and remove itself. A fitter that starts out disabled should still be disabled after a tween.